SVG files that style their elements through a `<style>` element, with class, id or element-name rules, draw wrong. Those CSS rules are ignored, so fills, strokes and other presentation properties fall back to attributes or defaults. Rendering should honour these stylesheet rules with normal CSS precedence.

Today `Get` looks for a property in the element's inline `style` attribute, and if it is not there, it returns the presentation attribute of that name. Nothing ever reads the content of `<style>` elements, so class and id rules have no effect. I want a document-level sheet of simple-selector rules, read once per draw before `PrepareRendering`, and stored on the document. `Get` then asks that sheet before falling back to the attribute. This gives the CSS order: inline style wins over the rules, and the rules win over presentation attributes. I could resolve rules per element during rendering instead, but that would reparse CSS on every lookup.

Edge cases. A document with no style elements gets a null sheet, so the null-conditional path must keep the old behaviour. An element without a `Document` must also be tolerated. Rules with combinators or pseudo-classes are skipped. Tests should pin class over attribute, inline style over class, id over class by specificity, and a later rule over an earlier one of equal specificity.